Updating an employee through PutEmployee or PatchEmployee fails whenever that employee's card number does not parse. These employees are left out of the filtered employee list, so the lookup done before the request throws and no request is ever sent. They can therefore never be corrected. Both methods should send the update whether or not the employee appears in that filtered list.

Right now PutEmployee and PatchEmployee call GetEmployee, which returns a list that leaves out employees whose card does not parse. They then call First on that list to find an Id matching the body's Id. When there is no match, First throws InvalidOperationException before PutRequest or PatchRequest is reached. The match itself is never used afterwards. The request URL uses the id argument, and success depends only on an OK status. So the lookup does nothing except block updates for exactly the employees most likely to need fixing.

The least disruptive fix is FirstOrDefault. With it, a missing match becomes null and the request still goes out. Dropping the GetEmployee call entirely would save a round trip and is tempting. But I'm keeping the read for now so that any side effects of fetching stay as they are. The comments need rewriting so they no longer describe a throwing precondition. The other API client has the same two methods with the same First call, so it needs the same change. Tests should check that a PUT and a PATCH are sent for an Id missing from the filtered list. They should also check that the return value still depends only on the status being OK.